When a scoped log message is ended but the end entry itself is filtered out by the configured level, the scope should still be closed. Later messages must not pick up the finished scope as their parent. We need a regression test that guarantees this.

Messages written inside an open scope get a ParentMessageId in their LogMessageSystemData. The existing tests check the case where everything is recorded, and the last entry there shows no ParentMessageId once its scope is closed. What they do not cover is LogMessageEnd running under a threshold that probably drops the end entry. If scope bookkeeping were tied to whether the end entry passes the filter, the outer context would stay current. Every message after it would then wrongly claim a parent. Only this test file is involved, so I am pinning the behaviour rather than changing the Logger. I still need to check how LogMessageEnd handles filtering.

The test configures "Warning", begins and ends an outer scope at Warning, then logs "after" at Warning. After WaitForEmptyMessageQueue, it looks up the single recorded "after" entry. It asserts that its system data has no ParentMessageId. Matching on the message text keeps the test independent of how many begin/end entries get recorded.